When a screen's prefab lacks the screen component, it sometimes never gets one added. This seems to happen in the editor, and callers then get a broken or missing screen. Screen creation should reliably find the component or add it. Other places that build components from prefabs should behave the same way.

Right now, when the screen stack instantiates a prefab, it writes `obj.GetComponent<T>() ?? obj.AddComponent<T>()`. Unity objects override `==` so that a missing component can look null while still being a non-null managed reference. That happens in the editor, where GetComponent returns a placeholder object. `??` checks the reference only and ignores the override. So the fallback to AddComponent can be skipped, and `_screens` gets a dead component. NetworkProblemIcon.Create and LoadingCircle.Create use the same pattern and share the bug.

Patching each call site with an explicit `== null` check would repeat the trap. I'd rather have one helper, `GetOrAddComponent<T>`, probably an extension method in SellaRo.Assets.Scripts.Common, that uses Unity's equality. Each file then needs that namespace imported. The nearby PendingAction cleanup lets HttpMessageAction reuse RoutineAction, so RoutineAction is no longer private. That cleanup is unrelated to this bug. A test should instantiate a prefab that has no T attached and assert that the returned component is live. It should also cover a prefab that already carries T and check that no duplicate is added.